Saving a money voucher is not reliable. When a caller passes in its own command, the commit goes out on a different shared command. The voucher header is committed before its detail lines are written, so a failure part-way leaves a header with no details, and a failed save is never rolled back. On machines whose culture uses a decimal comma, the currency value is written with a comma and saves wrongly. The duplicate-voucher search also fails outright when no detail line qualifies. A voucher should save, update and roll back as one unit on any locale.

Today the insert, insert-with-id and update methods of the money class all end their header statement with a COMMIT, but they send it on MySQLClass.cmd1 rather than on the cmd1 they were given. The comments already say so. When a caller supplies its own command, possibly on another connection or inside its own transaction, the COMMIT lands on the wrong command. The command that did the work is left as it was. In Insert and Update the early COMMIT also runs before the detail lines are written or retracted, so the header is made durable on its own. If a detail statement then throws, the catch block swallows the MySqlException and returns false. Nothing is rolled back, and the data is left half-written.

In Insert and Update I will drop the mid-method COMMIT completely, not just point it at cmd1. Pointing it at cmd1 would still split the header from its details. The header and details need to finish together under whatever commit closes the method after the detail work. I still need to check that this final commit goes through cmd1 and not the shared command. The insert that takes an explicit MoneyId has no detail work in the lines I'm changing, so there I keep the COMMIT but send it on cmd1. The comment about detail lines being inserted after the header is "committed" becomes untrue, so I reword it to "written".

For failures, each catch should undo what was started. I'll add a small private helper that clears the command's parameters, sets the text to ROLLBACK and executes it. It swallows any exception of its own. The connection may already be broken when we get there, and a failing rollback must not hide the original false result. Clearing parameters matters because the command still carries the ?MoneyType and similar values from the failed batch. I'll call it from all three catch blocks with the same cmd1.

The currency value is put straight into the SQL text with CurrVal.ToString(). Under a culture with a decimal comma, that produces something MySQL won't read as the intended number, either inside the quoted insert values or as the bare value in the UPDATE. Moving it to a parameter would be cleaner, but the surrounding code builds every numeric field by concatenation. So the smallest consistent fix is to format with CultureInfo.InvariantCulture, which needs the System.Globalization using. The companion class in the other project gets the same treatment, so both stay in step.

The duplicate search builds an OR list from the detail lines and trims the trailing "OR". When no line qualifies, itms stays empty and the WHERE ends in "AND ()", which is a syntax error. I'll add the detail condition only when itms is non-empty. The trade-off is that with no qualifying lines, the search now matches any voucher with the same type and string dated today. That seems closer to intent than a failing query, and the callers are probably fine with it.

Tests should pin down several things. A failure in a detail insert after a successful header insert must leave no header row behind. The COMMIT and ROLLBACK must go through the command passed in, not the shared one. A CurrVal such as 1.5 must be stored as 1.5 under a comma-decimal culture, for insert, insert-with-id and update alike. The duplicate search with no qualifying detail lines must run and return a result instead of throwing.